The installer model wrappers compare their JSON text without regard to letter case in Equals, but GetHashCode is case-sensitive. Two objects can be equal yet hash differently, which breaks dictionaries and hash sets. It also lets specs whose values differ only in case, such as passwords, thumbprints or datastore names, count as equal. Equality should be exact and consistent with hashing.

Today each model's Equals(input) calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase, while GetHashCode returns _jsonString.GetHashCode(), which is ordinal and case-sensitive. Several files carry comments that admit the mismatch. The fix is to switch the comparison to StringComparison.Ordinal. The other option would be to make the hash ignore case too, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. That would keep the hash contract, but it would leave case-only differences in secrets and identifiers counting as equal, and that is exactly the other problem. Ordinal comparison matches the existing hash without any change to it.

The same pattern repeats across the model classes, so I apply this change to every copy, not just this one. I also drop the phrases "ignoring case" from the XML remarks and the inline comments, and delete the hash-mismatch warnings. Any comment that still says case is ignored, like the "{\"Url\":1}" example, needs a look to match the new behaviour. The notes about whitespace and key order sensitivity stay, since those still hold. A test should check that JSON differing only in case is now unequal, and that equal instances produce equal hash codes.